Two test method names in the DalveVik test class have typos. "Commando" has a double m, and "Chepuntano" and "Spariri" are misspelled. The names should be corrected and made shorter, so the test output stays readable and describes what each test checks.

Two test names in this class are misspelled. IlCommandoEstraeIlFileDelProgramma has a doubled m, and LeVociChepuntanoAFileSpaririSiTrovanoESiTolgonoConCopiaReg runs words together and misspells "spariti". The first test sets CARTELLA_PROVA to a temporary folder and checks that the file is taken from a command. The second works with registry entries, probably under the MUI cache path held in the MUI constant, whose file no longer exists, and removes them with a copy of the registry. I am renaming both to shorter, correct Italian, IlComandoDaIlFileDelProgramma and LeVociCheNonTrovanoIlFileSiTolgonoConCopiaReg, so the runner output reads well.

Only the identifiers change. The bodies and the [Fact] attributes stay as they are, so behaviour does not change. xUnit finds tests by attribute, not by name. Still, I need to check for anything that refers to these names by string, such as filters in scripts or CI configuration.